The container output settings screen refers to output modes and fuel merchandise types by names that do not line up with what they stand for. Storage, truck/boat transport, inter-factory transport and FBO refuel use names that do not match their labels. Avgas and jet fuel are checked under names other than their tank types. So the wrong settings panel can show, fuel tanks can miss the FBO refuel and local dealer choices, and the FBO id can be saved or dropped at the wrong time. The screen should use the current mode and fuel tank names throughout so each choice behaves as labelled.

Right now this screen builds its output mode list from OutputMode.InFactory labelled "Storage", OutputMode.TransportBoat labelled "Truck/boat transport", TradingHall, and OutputMode.Internal labelled "Inter-factory transport". For fuel it also adds OutputMode.FBORefuel and LocalDealer. The fuel check tests SelectedMerchandiseType.ShortId against MerchandiseTypeShortId.Fuel100LL and FuelJetFuel. The same mode names drive the Show…Settings flags when the selection changes. FBORefuel also gates whether Container.OutputFBOId is kept or cleared on save.

The labels tell me what each option is meant to be, but the member names do not say the same thing. The shared enums probably now call these Storage, Transport, InternalTransport and FBORefueling. The fuel types are probably Fuel100LLTank and FuelJETTank. With stale names the file either fails to build against the shared types or compares against the wrong values. I still need to confirm which against the enum definitions. Either way the fix is the same: point every reference at the member that matches its meaning. The mode-change handler and the option list must agree, or a chosen option would show no settings panel at all.

I could map the old names onto the new ones with a translation layer or aliases. That would keep two names for one idea and hide any later mismatch. The code compares enum members directly in three places: the save path, the property-change handler and the option list. Using the correct members in place is smaller and leaves nothing to keep in sync. TradingHall and LocalDealer already read correctly, so they stay as they are.

The edge cases follow from the conditions. Only FBORefueling should keep OutputFBOId; every other mode, including LocalDealer, must still clear it so no stale FBO lingers. The fuel branch must match both the 100LL tank and the jet tank to add the two extra options. The inner branch then picks the jet price path for FuelJETTank and the 100LL path for Fuel100LLTank. If a jet check were fixed in one spot but not the other, jet fuel could get the options but not its local dealer price. Both inner comparisons need the same names as the outer one. A null SelectedMerchandiseType still yields only the four base options.

The same kind of stale reference appears elsewhere in the client. The 3D model helpers use machine and merchandise short ids for oil wells, mining facilities and liquid tanks. The factory issue checks use MachineStatus.Prod and NotConstructed and FoodRations. The ore detector test uses OreDetector, and the running-cost view looks up FoodRations. Those move together so the client agrees with the shared definitions everywhere. Other spots that still use the old output mode or fuel names probably exist and need a search.

A test should check that each selected mode sets exactly one settings flag: Storage shows storage settings, Transport shows transport, InternalTransport shows internal, FBORefueling shows FBO, and TradingHall and LocalDealer show theirs. It should also check the option count: four for a non-fuel or null merchandise type, and six for both fuel tank types. The local dealer price path should differ between jet and 100LL. Saving should keep OutputFBOId only in FBORefueling mode and set it to null for every other mode.